In the meeting tool, the document-selection code fails with a null reference when nothing has been selected. Loading a room synoptic also throws, because the editor's background image is set from a background thread. The tool should handle both cases without crashing.

The selection handler counts ViewModel.Document.SelectedDocuments. In some paths that collection is null, because it is only rebuilt from SelectedDocument under a certain condition. So the .Count throws before the existing "nothing selected" early return can run. I will treat a null collection as zero items. The count < 1 guard then returns quietly, which fits its comment that no selection means no prompt and no change. Creating an empty collection instead would mutate view-model state for no gain.

In the synoptic load, the Task.Factory.StartNew body assigns SynopticEditor.BackgroundImagePath from the worker thread. A WPF control property must be set on the UI thread. I will keep LoadChoosedSynoptic and the read of CurrentRoomSynoptic.BackgroundImage on the worker. Only the control assignment moves into Dispatcher.Invoke, which matches how the continuation already invokes SynopticLoadedCompleted. Because Invoke is synchronous, the image is set before the continuation runs. CurrentRoomSynoptic could itself be null, and that still needs a look. A test should cover both a null selection and a synoptic load that finishes without a cross-thread exception.